The court-filing transfer types in Talravo.ObjectTransfer.MeltaNia still carry the old "Brimelor" prefix, for example BrimelorGHPartei, BrimelorGHNorm and BrimelorDORTAREXInternetAdresse. The rest of the codebase is moving to the "Mdx" prefix. Until these classes follow, code mixes both names. The GH party class, its base type and the element types of its lists should use the Mdx names. Every consumer, such as the GH Rev3 and Rev4 XML creators, should compile against the new names. Transfer behaviour must not change.

The party class in this file is a court-party subobject marked SubObjectType(12474). It derives from BrimelorDORTAREXBeteiligter. It has two vector properties, EmailAdresse and AliasName. Each getter creates an ObservableCollection the first time it is read, keeps it from then on, and returns it as an IList, and there is no setter. Only the type names need to change: the class becomes MdxGHPartei, the base becomes MdxDORTAREXBeteiligter, and the list element types become MdxDORTAREXInternetAdresse and MdxGHNorm. The doc comment that mentions BrimelorGHNorm needs the same update so it stays accurate.

I am renaming the types outright rather than adding Mdx aliases or subclasses next to the old names. The other classes in this namespace, such as MdxGWHinverkehr and MdxGWPartei, are being renamed the same way, and keeping two names for one type would leave the mixture in place. The SubObjectType id, the Vector attribute names "EmailAdresse" and "AliasName", and the lazy-creation logic all stay as they are. Serialization probably keys on those, not on the C# class name, so transferred data should not change. I still need to check that nothing maps by type name through reflection or stored strings.

The consumers have to move in the same change. The Rev3 and Rev4 creators cast Obj to MdxGHHinverkehr before calling CreateEingang, which loops over MdxGHPartei and MdxGHNorm and checks for the MdxGHAntrag subtypes, so every `as` cast and `is` test must use the new names. Otherwise the casts fail to compile. A test should build a GH object with parties, email addresses and aliases and check two things: the lists are created lazily and not null, and the XML from Rev3 and Rev4 is the same as before the rename.